The generated .NET wrappers for the AEC display-representation classes (wall, wall model, wall graph, stair cross-section and others) register their owning wrapper with the active memory transaction through an `as IDisposable` conversion. That conversion can quietly hand the transaction a null. The transaction should always receive the owning wrapper itself, so the native object is reliably released exactly once when the transaction ends.

When a memory transaction (`mt` or `tr`) is active, these methods build two wrappers over the same native pointer (`cPtr`, or `ret` in `AECGrip`). The owning one, created with `true`, goes to `AddObject`. The non-owning one, created with `false`, goes back to the caller. Before the call, the owning wrapper from `odrxCreateObjectInternalUniversal`, or the new `OdDbObjectId`, is passed through `as IDisposable`. If the wrapper were ever not an `IDisposable`, the `as` would give null without any error. The transaction would then never free the pointer, while the caller holds only a non-owning wrapper. At best the conversion is redundant. At worst it hides a leak. It also probably no longer matches what `AddObject` expects, so I'll check that overload.

I'm dropping the conversion and passing the wrapper straight to `AddObject` in every generated spot. That covers `AECDbDispRepWallModel` and its sibling wall, wall-graph and stair classes, `AECDbDispPropsStairPlanCommon` (including its `OdDbObjectId` helpers), and `AECGrip`. A type mismatch then fails at compile time instead of at run time. The remaining instances in other wrapper files need the same edit, so I'll search for leftover `as IDisposable` and `as global::System.IDisposable` inside `AddObject` calls. A test should open a transaction, call `cast` or `createObject`, and check three things. The transaction receives a non-null owning wrapper. The returned object does not own the pointer. The native object is released once when the transaction ends.